The attendance-listing tests build their test incidences with a brand-new "NORMAL" type enumeration each time, one with an invented code and no group. The real application never does this. The incidence screen offers only the seeded "NORMAL" type from the TICH group. So the tests exercise data that cannot occur in practice, and they may also insert stray enumeration rows or miss constraints on the enumeration table. The test incidences should use the existing seeded NORMAL type, exactly as a user would pick it, so the tests reflect real data.

The helper Incidencia now builds an INCIDENCIASCONTROLHORARIO with COMPENSAHORASHORARIO set and a freshly created ENUMERACIONES. That enumeration has code "TIPINC." plus the incidence code and description "NORMAL". The listing reads the incidence type through that description, so the tests pass. But the enumeration belongs to no GRUPOSENUMERACIONES. No user can produce an incidence like that, because ucIncidenciaControlHorario's combo lists only the TICH group's entries. Each call also adds a new enumeration row inside the test transaction. The J74 test and the listing test both call the helper, and the listing test calls it twice, so it creates two such rows.

My fix is to have the helper look up the seeded enumeration instead of building one. The query is the first ENUMERACIONES whose GRUPOSENUMERACIONES.GRUPO is "TICH" and whose DESCRIPCION is "NORMAL". For that the helper needs the context, so it takes the parlamentoEntities as a new first parameter. Every call site already has a bd from NominasTests.Conexion() and just passes it on. Several incidences will now share the same tracked enumeration entity, which is fine: the relationship simply points at an existing row.

I considered creating a GRUPOSENUMERACIONES "TICH" in the test and attaching the new enumeration to it. That would still invent data that duplicates the seed, and the listing might match on group or code in ways the test would then hide. Reusing the seeded row is simpler and matches what the UI does.

There is one edge case. If the database lacks the seeded TICH/NORMAL row, First throws, and the test fails at setup with a clear error instead of passing against fake data. I accept that, because the seed is a precondition of the application itself. I chose First rather than Single in case the seed has duplicates. I should probably check whether the listing code filters by the type's description or by its code. If it used the invented "TIPINC." code, the results would change. The doc comment should say the type now comes from the seeded NORMAL of group TICH and explain why.

The existing tests should still pin down the same outcomes. In the listing test, the vacation and course incidences must count the schedule's hours as worked. In J74, copying the schedule between dates must assign it to each date once. They should now do this against the real NORMAL type. No new assertion is needed. Running them confirms the seeded row is reachable from a test connection and that saving incidences that point at it works inside the rolled-back transaction.